Setting keys such as the invoice store path, the schema version, the seeded marker and the base currency are typed out as string literals wherever they are read or written, across the backup service, the invoice store, the schema updater and the seeder. A misspelling in any one place would compile and then quietly fail to find or write the row. The accepted backup format number is likewise a bare literal. Each of these should be defined once and used everywhere, without changing any stored key or the accepted format. The restore method's documentation should also stop carrying two summaries.

Right now the backup service checks `data.Format != 1`. It finds the store root in the backup's settings by comparing against "InvoiceStorePath". During restore it filters out "SchemaVersion" and then writes a fresh "SchemaVersion" row. The invoice store, `SchemaUpdater.ReadVersionAsync` and `WriteVersionAsync`, and `DbSeeder` repeat the same literals, plus "Seeded" and "BaseCurrency". Nothing ties these spellings together. The restore filter and the schema updater must agree on the key exactly, or restore would leave two version rows. So I'm moving the keys into one static holder of constants and the format number onto the backup data type. `const` strings work inside EF lambdas just as literals do, so query translation doesn't change.

The values are the real constraint. Existing databases and backup files already hold these exact keys, so each constant has to keep the current spelling. The format constant has to stay 1, or every existing backup gets refused. The comment "Only format 1 is accepted" remains accurate as long as that holds. Wherever backups are written, the format should probably be stamped from the same constant; I still need to look at that and at the remaining callers in other files for stray literals. While I'm in `SchemaUpdater`, the `ResourcePrefix` constant goes, since its own comment says the code doesn't read it. I'll search for uses first to confirm.

The restore area has two `<summary>` blocks stacked on one member, which makes the documentation ambiguous. The first block describes the database replacement in more detail, so I'll keep its text and turn it into `<remarks>`.

Tests should cover a few things. A format-1 backup loads and any other number is rejected. A restore leaves exactly one schema version row, holding the current version, even when the backup carries its own. The invoice store root is still taken from the backup's settings. Seeding runs once and stores the base currency.